In the Defense2 Episode 2 boss stage, players get no warning of where the boss will strike. The boss attacks by map tile, and the server gives tile coordinates, but the client draws nothing on the ground before a hit lands, so players cannot dodge. We need a warning animation on the exact tiles an attack will hit. When an attack pattern has several waves, the warnings should appear wave by wave with the pattern's delay between them. The warnings must also be cleaned up properly when the stage's effects are torn down or set up again.

The boss-intro code for the EP2 stage 5 map needs a grid of warning objects covering every tile. The server refers to tiles by index, so I want a two-dimensional array of Animators indexed [x, y]. Tile (i, j) sits i tiles right and j tiles down from an origin. The caller passes the origin as (16, mapBounds.height - 16), so each warning lands on a tile centre, 32 units apart. Z has to come from Utility.GetZPos like other world objects, using y + 16 so it sorts by the tile's top edge. I load the prefab from Resources at "Animations/Defense2/Warning". If the prefab is missing I just return, and the feature stays silent instead of throwing.

Setting up the grid has to destroy any earlier grid first, so calling it twice does not leak objects. The teardown also stops the running warning coroutine, _beforeWarn, if there is one. The route display reads the pattern by ID from ResourceManager and walks its warningList one group at a time. For each point it triggers the animator, then waits pattern.delay before the next group, skipping the wait when the delay is zero or less. The trigger name "Waring" looks misspelled. I have to match whatever the Warning prefab's animator controller actually defines, so I need to check that before I change it.

The edge cases are points outside the grid, negative points, or entries already destroyed. I guard all of these with bounds checks against GetLength and null checks. If there is no grid or no pattern, the coroutine ends at once. Elsewhere, whatever handles the server's boss-attack event needs to start this coroutine and store it in _beforeWarn. The EP2 directing cleanup should probably also call the warning teardown; I still need to confirm that. A test should check that warnings sit at the right tile positions, that out-of-range points are skipped, and that a second setup leaves only one grid.